The viewer control in AntiDebugging routes several of its own base-class calls through opaque delegate holders. These are resetting the view, setting the cursor, load handling and the mouse-wheel fallback. Readers can't tell what these calls do. They should read as ordinary base and GL calls and behave exactly as before.

Today ResetView calls Token010.Invoke(this, flag, null). The Cursor setter goes through InstanceHolder001.Invoke(this, value). OnLoad starts with SelfHolder117.Invoke(this, e), and the unsuppressed branch of OnMouseWheel calls SelfHolder128.Invoke(this, e). Judging by their arguments, these are probably DoOpenGL(isPicking, paintArgs), base.Cursor = value, base.OnLoad and base.OnMouseWheel, but I still need to confirm each delegate's target. DoOpenGL on the OpenGL viewer base is private, so it has to become protected before ResetView can call it directly with the value read from EmbeddedBlob offset 1132 and a null PaintEventArgs. The base.* calls need no other changes.

I keep SelfHolder065 in OnLoad and the suppress check in OnMouseWheel as they are. This cleanup is only about the self-dispatch calls. A test should show that ResetView still renders with the same picking flag, that wheel events still reach the base handler when not suppressed, and that setting Cursor still changes the base cursor.